The dynamic balance settings are always fetched from one fixed server address baked into the URL-building code. There is no way to point the game at another host, such as a local stub server, so the download, caching and application of balance values cannot be tested or redirected.

Right now BalanceCentral builds dynamicBalanceURL with string.Format over a single literal. The literal holds the host, the DynamicVariables path, the bundleId and a cache-busting query made from the stripped date. Because the host lives inside that literal, nothing outside the class can change where the JSON comes from. I want a test that starts a local static file server and checks the whole flow: the URL, the cache file, and the values landing in a level. For that the host has to be settable before the object starts.

I'll pull the host into a public static string, BalanceHost, that defaults to the current address and ends in a slash. The format string becomes that host joined to the relative path. A static field fits better than a serialized one, because the test must set it before the component is created. LoadCascadeSettings gets the same treatment with CascadeHost. The host is joined onto the format string before formatting, so a brace in it would break string.Format. The test should assert that the URL contains the path and query shape, that the cache is written, and that level values match.